The GKS views helper that builds context menus for main shape line points and for the startup outline does not compile, because the ribbon-command menu builder is called in a form that does not resolve here. The project needs to build again with the same menus as before: the line point's action ribbon commands, and the single "remove startup mapping" command on the startup outline.

Both places call CreateContextMenuOfActionRibbonCommands as if it were an extension method on ContextMenu. Once for the line point menu, with mainShapeLinePointBase.SingleShapePartViewModelBase.ActionRibbonCommands_GKS, and once for the visual host's ContextMenu, cast with "as", with a read-only collection holding the RemoveStartupMapping command. The compiler probably cannot bind that syntax: the method on ContextMenuHelper is likely a plain static method, or its namespace is not imported. The neighbouring files show the same kind of repair, such as VisualHelperClass.FindInVisualTreeDown called statically and Global.Translation replaced by TranslationManager.Translation. So I call ContextMenuHelper.CreateContextMenuOfActionRibbonCommands explicitly and pass the menu as the first argument. I prefer this to turning the shared helper into an extension, because that would change a signature other callers may rely on. I will still check that no other caller uses the extension form.

The behaviour should not change. An extension call on a null receiver already passed null straight into the method, so a failed "as ContextMenu" cast reaches the helper the same way. The existing FirstOrDefault lookup by the label key "SingleShape_RemoveStartupMapping" is kept as it is. A test should confirm the project compiles and that both menus still come out the same, including the first-item logic the later comment relies on.